The fields that carry the CAN parameter handshake state, and the method that waits on it, have unreadable names that say nothing about what they hold or do. The same state is used by the request path, the value-sending path and both receive threads, across more than one file, so every fix or review starts with decoding which field is the id, which the step, and which the reply. I want these members to have descriptive names everywhere they are used, including in comments, while the handshake keeps behaving exactly as it does now.

Today the class keeps five fields for the handshake: the node id of the request, the parameter index, the current step, the four reply bytes reordered for conversion, and the full reply frame. A comment above them explains this, but the names themselves are opaque and the wait method is just as unclear. Request looks up the register by command, stores id, parameter and step, builds the frame, transmits it on whichever adapter is active, waits for step + 2, raises EvtCall with the reply frame and resets the step to 0. The wait loop gives the node one second, throws "Parameter … rejected by node 0x…" when it sees step + 1, and throws a TimeoutException with "No answer from node 0x…" after the deadline. The receive loop matches the reply id as requestId + 1, moves the step by 3 on 0x15 and by 2 on 0x06, and for a read (step 6) also requires byte 1 to equal the requested parameter before it stores the reversed bytes 2 to 5 and the frame.

The problem is purely one of readability: the state is shared between the sending code and the receive threads, so anyone reasoning about a race or a rejected parameter has to keep a private mapping of these names in mind. Renaming them to requestId, requestParameter, handshakeStep, replyValue and replyData, and the wait method to WaitForStep, makes the comments largely redundant and the conditions readable at a glance.

I considered pulling the five fields into a small handshake object, since they always travel together. That would be a real structural change: the receive threads write to the step field directly while the sending side polls it, and moving that into another object touches ordering and visibility in ways I don't want to mix into a rename. Keeping them as plain fields with honest names leaves every read and write exactly where it is.

The field name handshakeStep is chosen deliberately rather than step: Request and WaitForStep take a parameter called step and the receive loop already has a local step, so a field of the same name would be shadowed and easy to misread. In the Vector receive thread the local that snapshots the step is currently called CH; I'll rename it to step as well and adjust the comment explaining why it is read once, so a branch that changes the step is not re-evaluated for the same frame. The extended-id matching there, which ORs bit 31 into the id before adding one, stays as is, just with the new field name.

Everything that touches these members has to move together: this file, the value-sending method that sets the step to 2, waits for 4 and raises EvtCall with the reply data, and the Vector receive thread, including comments that mention the old names. Any leftover reference will fail to compile, which is the main safeguard; I'll still search the project for the old identifiers to catch mentions in comments or strings.

Since behaviour must not change, a test should pin the observable handshake: a read whose reply is 0x06 with a matching byte 1 returns the float built from bytes 2 to 5 in reversed order; a 0x06 reply with a different byte 1 on a read is not accepted; a 0x15 reply produces the "rejected by node" exception naming the parameter and id in hex; silence for over a second produces the TimeoutException; and the step is back at 0 after a successful request.